On the task attachment page, uploading a file links it to the wrong record: the attachment is sent with the logged-in user's id where the task's id belongs, so it lands against the wrong task or none at all. Upload and delete also crash the page whenever the server is unreachable, returns an error page, or sends back an empty or unexpected reply. Attachments should be stored against the task being viewed. A failed call should leave the user on the page with a plain "Server error. Please try again." alert, so they can retry instead of losing the app.

The upload handler builds a Taskattachment with Taid set to 0, the attachment as a base64 string, and the filename, and it fills Tid from user_id. Tid is the task key, so every upload is attached to whatever task happens to share the user's numeric id. The page already holds the task identifier in TID, which is probably set when the page is opened for a given task. The fix is to pass TID. I still want to check where TID is assigned, to be sure it is populated before the upload button can be tapped.

The second problem is how both handlers talk to the server. Upload and delete each create an HttpClient, post JSON, read the body as a string, deserialize it into getTaskAttachment, and read its response field. Nothing in that chain is guarded. A network failure throws from PostAsync. A non-JSON body, such as an error page, throws from DeserializeObject. An empty body deserializes to null, and then ObjItemList.response throws a NullReferenceException. In async void UI handlers these exceptions escape and take the app down. The HTTP status code is never checked, so any failure only shows up at parse time or later.

I am wrapping each request-and-parse sequence in a try block with a catch-all that shows "Server error. Please try again." I considered checking response.IsSuccessStatusCode and testing for null after deserializing. That would cover some cases but not a dropped connection, and it would add branches without gaining much. One broad catch covers every way this code fails today, and it matches what I am doing on the other pages (task view, group view, task list), so the user sees the same message everywhere. The existing branch stays as it is: when the server answers with something other than "success", the alert still shows the response text the server returned.

There is a useful side effect on upload. The reset of signatureImage, signatureBaseString and selectedfilename only runs in the success branch inside the try, so after a failure the chosen file stays selected and the user can tap upload again without picking it a second time. Delete works the same way: the list's ItemsSource is only replaced on success, so a failure leaves the current list showing. The JSON payload is still built outside the try in both handlers. Serializing a simple object is not expected to throw, so I leave it there. A new HttpClient per call also stays as it is; changing that is a separate matter.

The bare catch also hides the cause. That is acceptable for the user-facing alert, but if diagnostics matter later, logging the exception inside the catch would be the next step. The delete handler sits inside a callback that appears to run after some earlier step, probably a confirmation, so its alert and list update still run in that same context.

A test should pin down that an upload posts Tid equal to the page's task id and not the user id. It should also cover these cases: an unreachable server, a non-JSON body and an empty body each produce the "Server error. Please try again." alert without crashing, for both upload and delete. A non-success response string is still shown verbatim. After a failed upload the selected file and preview remain, and after a successful one they are cleared and the list is refreshed.